The cantilever dead-load deflection check overstates deflection when the back span is long compared with the cantilever. With the uniform load on both spans, the back span lifts the cantilever tip, but today that lift is added as extra downward deflection. The combined point-load and uniform-load tip deflection should account for direction, so the rigidity ratio and limit-state result are correct.

In the cantilever dead-load case I first get the point-load tip deflection in defl from Cantilever_deflection_single_span_Point_load_at_distance_from_end. Then I superpose the uniform load on both spans with w·a(4La² + 3a³ − L³)/24EI. That term is negative when L³ exceeds 4La² + 3a³, meaning the back span lifts the tip. The code takes Math.Abs of this term by itself and adds it with +=. So an upward contribution is counted as downward and makes the result too large. The ratio rr = limit / defl, the load case and UpdateRigidity all get that inflated value.

The fix is to add the signed uniform term to the point-load deflection first and take the absolute value of the sum. This assumes defl comes back from the helper with the same sign convention as the formula (downward positive). I still need to confirm that in modFunctions. If it returns a magnitude, the sum is still right whenever the point load pushes down. A test should use a short cantilever on a long back span, where the uniform term is negative. The reported deflection should then equal |point + uniform| and be less than the point-load deflection plus the absolute uniform term.